The Windows skin's menu command handler plugin still builds against the old PRIVOLIA services namespace and command-handler base class. It needs to move onto the CVK services and base class that the other standard command handlers use, so the plugin compiles and loads with the rest.

Today MenuCommandHandlerPlugin derives from PRIVOLIACommandHandlerBase and pulls IMenuCommandHandlerService through PRIVOLIA.Services. The services now live under CVK.Services, and the newer handlers in this set (send key, keyboard change, pointer radar) all derive from CVKCommandHandlerBase. So this plugin is probably out of step with them. I want to bring it in line rather than keep a separate PRIVOLIA base alive just for the menu handler. I also want to drop the using directives for PRIVOLIA.Kernel.Diagnostics and PRIVOLIA.Kernel.Style, which it probably doesn't use. The plugin info attribute and the "openMenu" constant stay as they are.

The swap only holds if CVKCommandHandlerBase offers the same overridable hooks the menu handler relies on. The other handlers override OnCommandSending and OnCommandSent there, so I still need to check that this class's overrides match those signatures. It also needs to reach the context through Proxy.CVKContext, as those handlers do. A test should load the plugin and check that an openMenu command still raises the menu event.